The trajectory view model has accumulated names and leftovers that make it hard to read. A bitmap field is called just `b`. The two laser-control parameter values read from XML are called `index0Val` and `index1Val`, although they are names, not indices. The path-drawing methods pass a y-axis id under the name `key` or `Key`. A normalised colour-map value is called `ValdivMaxValMinVal`. Several axis-limit assignments end in a stray second semicolon. I want these cleaned up so the code says what it means, with no change in behaviour.

This is tidying, not a bug fix, so the main rule is that nothing observable changes. The colour gradient is drawn into a one-pixel-high bitmap of width bmapwidth + 1 and read back pixel by pixel into colorList. The field holding that bitmap is called `b`, which tells a reader nothing, and a one-letter field name is easy to confuse with locals. I'll rename it to gradientBitmap. Because it is a field, I still need to search the whole class for other uses of `b` so that none are missed, and make sure no local `b` in some method is renamed by accident.

In the XML-loaded branch, the two strings taken from e.XmlParameter are the parameter names used as keys into _LaserControlParameterXmlItemIndex. The lookup is what produces the selected index. Calling the strings index0Val and index1Val suggests they are indices already, and the 0 and 1 don't match the Parameter1 and Parameter2 naming around them. parameter1XmlName and parameter2XmlName fit both facts. The comment saying the lookup throws for an unknown name stays as it is, since that behaviour is unchanged.

DrawPath and CreatePolygonTask take a string parameter that ends up only in renderSeries.YAxisId. Naming it key, and Key with a capital letter in the second method, hides that purpose and breaks the camelCase used by the other parameters. yAxisId fits both methods. The risk is callers that pass the argument by name. I expect the calls are positional, but I'll check every call site, including the ones in RefreshView, before relying on that.

In the colour-map code, ValdivMaxValMinVal holds (value - MinColorMapValue) / (MaxColorMapValue - MinColorMapValue), the value's position between the limits. normalizedValue says exactly that. The existing comment's example (min 0, max 2, value 0.5 gives 0.25 · 1000 = 250) and the NaN note for min equal to max still apply unchanged. In ValueToColor, the temporary intVal serves no purpose, so I'll index colorArray directly with Convert.ToInt32(value). The rounding stays half-to-even, as the comment documents: 250.5 maps to 250 and 251.5 to 252. The range guard of value >= 0 and value <= bmapwidth is untouched.

The six Min/Max X/Y/Z assignments in the else branch each end in "; ;". The second semicolon is an empty statement, so removing it is cosmetic only. I'll leave the ternaries exactly as they are. That includes the PathVelocity case, which uses the NormVelocityCombined colour-map extrema for X and zero for Y and Z.

The one semantic subtlety is the `using` declaration on the Graphics object built from the bitmap. Its scope is unaffected by renaming what it wraps. Nothing here changes public surface, so no other file needs to follow. Since behaviour should be identical, the useful tests pin the existing behaviour. ValueToColor should return colorArray[250] for 250.5 and colorArray[252] for 251.5. Min 0, max 2, value 0.5 should select entry 250. Min equal to max with a value at the limit should give the first colour. Loading XML that names an unknown laser-control parameter should still throw. A series built by CreatePolygonTask should still carry the y-axis id it was given.